The helper that fills a grid row from a ReportModifyData item is named as if it did the opposite and read data out of the row. This misleads anyone reading the report-modify UI code. Rename it so the name matches what it does, with no change in behaviour.

The loading code walks reportModify.Coils into dgvSimple and reportModify.Registers into dgvGroup. For each item it creates a row and calls modifyDataFromRow(row, iiData). That method writes into row.Cells from data: Descript, the address text from GetAddressText, and the format label from regTypeText. So the data flows into the row, and the name says the reverse. A reader could expect it to update data from the row. I also want a clear name free for a real row-to-data counterpart later, which a save path would probably need.

The fix is a private rename to modifyRowFromData, plus updating both call sites in the loading loops. The method stays private, so nothing outside the class can depend on it. I still need to search the class for any other callers or reflection-style uses. Behaviour does not change, so existing tests of grid population should still pass without edits. No new test is needed beyond building.